When an SVG that uses markers (for example an arrowhead set with marker-end on a line) is rendered to a TIFF thumbnail, the marker does not appear correctly at the end of the line. The marker should be drawn at the line's end, positioned by its refX/refY and scaled by the stroke width, in the same way other SVG renderers draw it. Arrows and other line decorations in SVG documents currently look wrong or are missing in the output.

The SVG rendering target starts a page by setting currentPage, currentBounds and layout from page.DefaultLayer, and then returns. EndPage does nothing. The comment I am adding records that PageWriter makes the page's writer its current level while the page is drawn. A marker or symbol is a separate page that gets placed through AddPosition, and that placement probably draws through the writer's current level. The SVG path never opens that level, so the placed marker page has nowhere to land. My fix is to call page.Writer.Begin() when the page starts and page.Writer.End() in EndPage, which matches PageWriter's pattern. I prefer this to special-casing markers in the placement code because the same gap likely affects symbols too. I should still check that Begin and End nest correctly when a page is started inside another.

The test renders a 100 by 100 SVG to a TIFF. It has a blue line 2 wide from (10,50) to (70,50), and a 10 by 10 red marker with refX and refY of 5. Because the marker is scaled by the stroke width, it covers 20 by 20 centred on (70,50), which is x 60–80 and y 40–60. The test checks that (30,50) is blue on the line, that (75,43) and (62,57) are red near opposite corners, and that (85,50) is white just past the marker. Together these pin down the marker's placement, its scaling, and that it stops where it should.